In the rating calculator, the tuple returned by the private rating computation has a third element called `multiplier`. The local variables that take it are named the same way. The name reads like a numeric factor, but the value is a boolean: it says whether the qualifying multiplier is applied to this game. Readers then have to trace it into `CalculateNewRating`, where it is passed negated. I want the name to say what the flag means. This fits a wider naming cleanup across the tournament code. Behaviour must not change at all.

Right now `CalculateAsync` sets a bool named `multiplier` to true in one case: either hand is not qualified, and the repository reports that the qualifying multiplier has not yet been applied for this pair. It then passes `!multiplier` into `ratingSystem.CalculateNewRating` along with `canIncrease400`. Finally it returns the two deltas together with that same bool. Both public callers deconstruct the result into `(delta1, delta2, multiplier)`: the one that confirms a game and updates rating, and `ConfirmTournamentGameAndUpdateRatingAsync`. They forward the bool to the matching repository method.

The trouble is only the name. A field called `multiplier` makes a reader expect an int or a double. The negation at the rating-system call then looks like a bug unless you already know the parameter's meaning. I will rename it `multiplierApplied`. That name matches the repository query `IsQualifyingMultiplierAppliedAsync` that feeds it, so the two read as the same concept. I thought about flipping the flag so the `!` goes away, but that changes the meaning of the value handed to the repository and needs a look at what those methods store. A pure rename carries no such risk.

The rename touches the tuple element name in the signature of `CalculateAsync`, the local variable inside it, the argument to `CalculateNewRating`, the returned tuple, and the deconstruction in both callers. Since `CalculateAsync` is private, nothing outside this class sees the tuple element name. The repository method parameters keep whatever names they have. The other edits in the same sweep are independent of this class: renaming the `Plan` tuple element to `Tournament` on `StartTournamentAsync`, fixing the underscore-prefixed constructor parameters in `TournamentService` and `BracketProgression`, and renaming a `count` local to `activeParticipants`.

No edge cases change, because the conditions stay exactly as they are: the `IsNotQualified` check, the repository lookup, and the strict `< 400` comparison that gates `CanIncreaseRating400Async`. Existing rating tests should pass unchanged. If tests are added, they should pin down two things. First, a game between an unqualified player and another player uses the multiplier once per pair and reports that to the repository. Second, a later game between the same pair within the window does not. That keeps the meaning of the renamed flag covered.